When the player harness builds the app's screens from the program's types, the UI controls come out bare. Buttons, dropdowns, scrollbars, input fields, sliders and toggles lack the background Image and the child objects that Unity's UI menu normally gives them: a button's label, a toggle's background and label, a slider's fill and handle, a dropdown's caption, arrow and item template. Code that looks these up with GetComponent or GetComponentInChildren finds nothing and fails. The wellpath navigation object also lacks its view handler. Screens should build with controls laid out as in the real prefabs, so they run as they do in the app.

Today the runner hands SceneBuilder one map, ExtraComponents. It names, per class name or "Class.field", components that an object carries but no field points to. The entries that have a `T(...)` lookup are filtered so that a type that fails to resolve drops its entry. The map covers a few specific objects, MainCanvas, the login panels, the loading settings background and the tooltip, plus "Slider.m_FillRect". Nothing gives a generic control its background Image. Nothing creates children at all. So a Button has no label under it, and a TMP_Dropdown has no caption, arrow or template. Any screen code that calls GetComponentInChildren<TextMeshProUGUI>() on a button, or walks a dropdown's template, gets null.

The cause is that the builder only follows serialized fields and the component map. Unity's UI menu makes many of these parts as children that no field of the parent references. One more entry per "Class.field" cannot express "a child named X at path Y with components Z". Those entries hang components on the object a field points to, but a button's label has no field. So I want a second map, keyed by control class name, listing child paths and the components each child carries. The builder creates each path under the control and reuses any segment that already exists. This lets "Template", "Template/Scrollbar" and "Template/Viewport/Content/Item/..." share their ancestors instead of duplicating them. The builder first creates every child, then adds the components, then fills them. That way a ScrollRect on the template can find the scrollbar and viewport made beside it. Deep paths like the dropdown item run five levels under the control, and MaxDepth in the builder goes from 6 to 12. The constructor takes the new map as an optional parameter, so other callers are unaffected.

The map's contents follow what the code looks up. Button gets "Text (TMP)". Scrollbar gets "Sliding Area/HandleRect". Slider gets Background, "Fill Area/FillRect" and "Handle Slide Area/HandleRect". Toggle gets Background and Label. Both dropdown flavours get caption, arrow, a template with Image and ScrollRect, a scrollbar, and an Item with Toggle, background and text. The TMP dropdown uses TextMeshProUGUI and the legacy one uses Text. In ExtraComponents, RectTransform, Button, TMP_Dropdown, Dropdown, Scrollbar and TMP_InputField each get an Image as their background. A bare RectTransform in a prefab is mostly a panel or bar with an Image. Since Slider now gets its fill as a child, I drop "Slider.m_FillRect". I still need to check that m_FillRect ends up pointing at something sensible, and that nothing else relied on that entry.

For edge cases, the new map uses only typeof, so unlike ExtraComponents it has no unresolved types to filter. Keys match on type.Name. An unrelated project class that happens to be called Button or Slider would also get these children, which is probably acceptable in this harness. Adding an Image to every RectTransform-keyed object may collide with a Graphic already on it. I assume the builder's AddComponent tolerates that, but it is worth a look.

Separately, WellpathNavigation gets WellpathViewHandler via `T(...)` beside its navigation handler, since the wellpath screens expect that handler on the same object. If the type fails to resolve, AddToScene presumably handles a null the same way it does for the other `T(...)` calls there.

A test should build a scene containing each of these controls and check three things. Button's GetComponentInChildren finds a TextMeshProUGUI under "Text (TMP)". The dropdown template has exactly one "Template" with Image and ScrollRect, and its Item has a Toggle and an ItemText. The slider's three children carry Images. It should also check that the wellpath object has both handlers and that no errors are logged during Run.